The per-model statistics readers do not agree on what they call the printer record they work on. Some hold it in a field named bx, others in printerDeviceTemp, while every constructor receives it as a parameter called printerDevice. Readers of the code have to learn each alias, and the log lines and comments refer to a cryptic name. We want every reader, including the Minolta bizhub 223 one, to refer to the device record by one plain, descriptive name that matches the constructor parameter. Counters, supplies and logging must behave exactly as before.

Right now the MinoltaBizhub223 constructor stores its argument into bx, and it does that before logging because the debug line reads Manufacturer, Model and IpAddressResolved through that field. Every later method passes bx along: LoadCountersList hands it to SnmpHelper.GetResponseInt32 for each OID and to Statistic.AddCounter, the Digitalization fallback hands it to SnmpHelper.GetResponse, and LoadSuppliesList walks bx.SuppliesList after base.LoadSuppliesList has filled it. The logic is fine. The problem is the name, which tells a reader nothing, and which also differs from the printerDeviceTemp alias used in readers such as RicohSPC430DN.

I'll rename the shared field to printerDevice so it matches the constructor parameter used everywhere. That choice has a side effect in the constructor: the parameter shadows the field. So the assignment and the log line have to say this.printerDevice explicitly. If I write printerDevice = printerDevice, the parameter just assigns to itself and the field stays null, and every later SNMP call would pass null. Once the constructor returns, the methods have no such parameter, so the bare printerDevice there resolves to the field. The comment about setting the field before logging still holds, and I only change the name it mentions. The same goes for the LoadSuppliesList comment about the base call filling SuppliesList.

I could instead rename the constructor parameter, or keep a short field name and only tidy the comments. But the parameter name printerDevice is what callers and readers already expect, and the aim is one name for the record across all readers. Matching the field to the parameter and paying for it with this. in each constructor is the cleanest way to get that. Renaming the parameter would leave the cryptic field in place. It would also leave the Ricoh classes on a different alias.

Because the field sits in a shared base, probably somewhere up the KonicaStatistics / RicohStatistics chain, renaming it breaks every subclass that still says bx or printerDeviceTemp. So this can't be one file. The Ricoh SPC252SF and SPC430DN readers, the Konica bizhub 4050 reader and the rest all need the same treatment. The 4050 reader rewrites printerDevice.Model before storing the record. There the order matters, and it has to keep assigning this.printerDevice after that renaming. RicohSPC430DN builds _urlSupplies from the IP in its constructor, so that line needs this. too. I still need to check that the base classes declare the field under the new name and that nothing outside these readers, such as helpers or reflection, refers to bx or printerDeviceTemp. Any class that declared its own printerDeviceTemp probably drops that declaration in favour of the inherited field.

The behaviour has to stay identical. The same OIDs are read, the scan counters still set isFullFunction when AddCounter accepts them, and the Digitalization fallback only adds a counter for parseable totals above zero. The SheetsPrint and SheetsCopy sums still add the four .2 and four .1 rows. The supply loop still runs after the base call.

A test should build each reader with a stub PrinterDevice and check that the field is actually set. Running LoadCountersList against a fake SNMP source should send every query with that same device instance rather than null, and should produce the same counters as before. That guards against the shadowing mistake in any constructor, which is the one real risk in a rename like this.